The data frame classes (email send/receive, FTP upload/download, HTTP GET, WAP GET and their error frames) can only be built with a payload or error. A deserializer needs to create one empty and fill it from a serialized frame, which fails today. Also, the convenience constructors stamp frames as coming from TmInternalsProducer, which is wrong for a frame of unknown origin.

Today EmailSendFrame has a constructor taking a FileSize, which chains to the two-argument form with ProducerIdentity.TmInternalsProducer, and there is the full constructor taking a producer identity and a payload. There is no way to make an instance without arguments. I want a parameterless constructor that chains to the full one with ProducerIdentity.None and a null payload. That way base-class setup and field initialisation stay in one path, and I don't copy what the two-argument constructor does. The null payload probably needs a look, to make sure nothing in that path or in DataPeriodicFrame dereferences it before it is filled in.

The payload-only constructor should also default to ProducerIdentity.None. Claiming TmInternalsProducer for callers that never named a producer is misleading. I'll do the same across the sibling frames, including the error frames with a null ErrorCause and the VoipJitterbufferFrame convenience constructor. That one also needs the full constructor that takes a producer identity. A test should check that each new parameterless constructor builds without throwing and reports ProducerIdentity.None. It should also check that the single-argument constructors now report None.